Going back from the project and choosing "Resume project" leaves more than one rooms panel subscribed to room changes. An older panel that is no longer shown keeps rebuilding its cells on every change. Only the rooms panel currently shown should react to room changes.

Right now every RoomsContentPage subscribes UpdateRooms to App.Current.CALVALIXOnRoomsChanged in its constructor and never unsubscribes. The master's ResetPages used to create a fresh location, house and rooms panel each time. Each new rooms panel added another handler while the old one stayed attached and kept rebuilding its cells. Old panels also could not be collected. I can stop ResetPages from replacing the panels: it rebinds the existing ones to the master view model's Location, House and Rooms, then calls UpdateRooms on the rooms panel.

Other code may still build a new rooms panel, for example when the tabs are built again. So the constructor also remembers the most recent instance in a static field. Before subscribing, it unsubscribes that earlier instance. I prefer this to unsubscribing in a lifecycle hook: the panel is a StackLayout, and the newest panel is exactly the one that is shown. UpdateRooms already clears and rebuilds its cells, so calling it again adds no duplicates. The UI test should resume a project and assert that the event's invocation list holds a single delegate.